In the BswM rule grid, the mode column does not show or edit each rule's mode. Its header also seems to show the tooltip text instead of the column title. The column should bind to the rule's mode, with the proper header and hover tip, so users can see and change the mode.

Right now the BswM panel builds the mode column with EnumBinding.CreateEnumColumn<BswMMode>, passing StringTable.BswMHdrRuleMode() first and StringTable.BswMHdrRuleModeTip() second. Elsewhere the helper is called with the data property name first and the header text second, for example nameof(EcuMWakeupSource.Source) followed by "Bus". So this call binds the column to a property named after the header string, which BswMRule probably lacks, and uses the tip as the header. The column probably ends up unbound: empty cells, and edits that never reach BswMRule.Mode.

I'll follow the helper's order. The first argument becomes nameof(BswMRule.Mode) so a rename stays in sync, the second becomes the header text, and the third (null) and the 80f weight stay as they are. The helper takes no tooltip in this position, so I set ToolTipText on the returned column before adding it. I won't add a tooltip parameter to the shared helper. A short comment will record which text goes where. A test should check that the column's DataPropertyName is "Mode", that its header is the rule-mode title, and that its tooltip is the tip text. The hosted BswM page tests should still generate BswM_Cfg.c.